The link-topology layout code scatters magic numbers: block size 120×100, grid step 20, provider/consumer spacing 224, and path-point indices 0–3. The task is to use shared named values instead, so layout tweaks happen in one place and cannot drift between classes.

Here, ElementBase's constructor hardcodes a default Size of 120 by 100. DependentElement_DimensionChanged puts a dependent element 20 pixels below DependentElement.Bottom. That 20 is the same grid step the link grid uses when it converts between rows and pixels and when consumer positions are enumerated. The 120 width is probably the same figure the consumer element subtracts next to 224 when it works out xStart. Nothing ties these copies together, so changing one quietly misaligns links with blocks.

I'll take the values from ConstantMembers, which already holds ElementYSpan and ProviderConsumerXSpan, rather than adding per-class fields. The replacements must keep today's values exactly: block width 120, height 100, grid spacing 20, so layout is unchanged. The other files need the same treatment, including the 0–3 path-point indices. A test should check the default element size and that a dependent element lands one grid step below its anchor.